The `ISafeInterfaceList` overloads in `SheetAndSymbolLinker` are `AddPorts`, `AddSheetEntries` and `RemovePorts`. They, and `SetObjectList` in the schematic editor, turn the list into typed items with a `GetItems<T>()` call. That call is expected to stop compiling cleanly once the `Melnotro.Edp.Interfaces.Extenstions` namespace is brought into these files. Each site should name one specific `GetItems<T>` implementation without ambiguity, and behaviour must stay the same.

Today each overload takes an `ISafeInterfaceList` and calls `GetItems<ISchSheetEntry>()` or `GetItems<IAdaptedPort>()` on it as an extension method. It then materialises the result with `ToList()` and hands it to the typed overload. Some sibling files are about to gain a `using Melnotro.Edp.Interfaces.Extenstions;`. If that namespace also has a `GetItems<T>` extension on `ISafeInterfaceList`, the compiler would probably see two candidates and report an ambiguous call. It also might silently bind to a version I don't intend. Whether this file ends up with the same import, directly or indirectly, still needs a look.

I'd rather not drop or avoid the new import, because those files presumably need it for something else. So I'll call the static `Melnotro.Edp.Classes.Utils.SafeInterfaceList.GetItems<T>(list)` fully qualified at every call site. That pins the binding no matter which usings are present.

The same replacement goes into `SetObjectList` in the editor. The `portManager == null` early return stays as it is. A null list reaches the static method just as it reached the extension, so null handling should not change.

A test should feed a mixed list into `AddSheetEntries`, `RemovePorts` and the `AddPorts` overload. It should confirm that only the items of the requested type come through.